Running Exchange PowerShell scripts through the wrapper fails. The generated wrapper function emits several separate or unclosed `param(...)` blocks, which PowerShell rejects. The `Uuid` value is passed as a parameter but never declared, and results are not converted to JSON in the right order. The other script path also fails because it gives `ConvertTo-Json` an option that cmdlet does not accept. Scripts with zero, one or many replacement parameters should run. `$Uuid` should be available inside them, and their output should come back as JSON so migration callers can parse it.

Today the wrapper's declaration builder starts with an empty `param()`. Each replace rule then adds its own `param($name)` line, so a script with rules ends up with several param blocks inside `ScriptBlockWrapper`, which is not valid PowerShell. The single-parameter overload is worse: it appends `param($name` and a newline with no closing parenthesis. `Uuid` goes into `parameterCollection` but is never declared, so the script cannot see it. `ConvertTo-Json` is added to the pipeline before the wrapper command, so it sits at the head of the pipeline instead of receiving the script's output. In the later method, `ConvertTo-Json` is given a `Width` parameter, which that cmdlet does not have (it belongs to `Out-String`), so that call fails too.

My fix is to build one comma-separated declaration. It opens as `param($Uuid,`, and every rule or callback appends `$name,`. When the wrapper is formatted, I trim the trailing comma and close the parenthesis plus a newline before the body. This keeps the existing `TrimEnd(',')` and fits the current shape of both callbacks, rather than collecting names into a list and joining them. I move `ConvertTo-Json` after `pshCommand` so the output flows into it, and I drop `Width` from the other pipeline while keeping `Compress`.

Edge cases: with no replace rules the declaration collapses to `param($Uuid)`, which is valid. Rules whose `FixParameterName` result is empty are already skipped, so no stray `$,` appears. A test should run the wrapper with zero, one and several parameters. It should check that the body can read `$Uuid` and each named parameter, and that the returned text is JSON of the script output. It should also check that the other method's JSON conversion no longer errors.